ClientPaceClockController takes and stores a logger typed to ClientRaceController. As a result, log output from the pace clock controller is attributed to the race controller's category, which misleads anyone reading or filtering logs. It also forces the pace clock code, and the tests that construct it, to depend on the race controller's namespace only for that logger type. I want the controller to log under its own category, and I want its callers and tests to pass a matching logger. While in there, local names like "result" and "pace" that actually hold requests should say what they are.

Right now ClientPaceClockController declares its _logger field as ILogger<ClientRaceController> and takes that same type in its constructor. Because ILogger<T> derives the category name from T, everything LogException writes from the pace clock path is labelled as coming from the race controller. The using for WpfCommon.Controllers appears to exist only for that type argument, so once the argument changes the import can go. The fix is to type both the field and the constructor parameter as ILogger<ClientPaceClockController>.

This is a constructor signature change, so every caller has to follow. The test file builds the controller three times with NullLogger<ClientRaceController>.Instance. Those become NullLogger<ClientPaceClockController>.Instance, and the now-unneeded using comes out there too. If the controller is resolved through a DI container, the generic ILogger<> registration should supply the right closed type automatically. That is probably the case, but I still need to confirm that nothing registers the controller with an explicitly constructed race logger. The tests already exercise construction and the add-group and new-workout flows end to end, so they pin down that the new signature compiles and behaves the same. No new assertion on the category seems warranted.

The rest is naming. In the add-group method a variable called result actually holds a PaceClockAddGroupRequest, and in the create-workout method one called pace holds a PaceClockCreateNewWorkoutRequest. I'll rename both to request, and return the awaited call directly instead of going through a temporary. The behaviour is unchanged, including the refetch of CurrentWorkout after adding a group. In ChangeWorkoutViewModel I'm also renaming the opaque _cpcc to _paceClockController and dropping the needless base. qualifiers and explicit property-name strings. SetProperty and ValidateProperty presumably infer the name through a caller-member-name parameter, which I should verify. The nullable DateTime comparison collapses to value != _newWorkoutStartTime, which keeps the rule that two nulls count as equal.